When a parametric item's figures are fetched with a value parameter, the copies come back exactly as stored. The parameter values are ignored. Callers that draw or measure a parametric item therefore get the default shape rather than the one the chosen parameters describe. Fetching figures for a parametric item with a parameter should return figures that already reflect those parameter values.

Today GetPrimitives walks the item's parts, filters them by view mask and optional names, and adds a clone of each part's Primitive under the part's key. The valueParameter argument is accepted but never used. So a parametric item always yields its stored geometry. The fix is to compute the parametric settings once, before the loop, and only when valueParameter and its Parameter exist, the item IsParametric, and ParametricValues is not null. I copy the parameter's keys into a Tools.SettingsProvider with set_String and hand that to GetParametricParameter. Then each cloned primitive gets SetParameter with the prefix "Prim." + key + ".", so the folder's formulas apply per figure name. Working on the clone keeps the stored part untouched, and the copies stay freely changeable.

Computing per figure would repeat the formula evaluation needlessly, so I do it once. The doc comment should describe the prefix convention. I still need to check how SetParameter treats keys it does not find, and whether GetParametricParameter can return null. A test should check that a parametric item with a parameter returns changed figures, that the stored parts stay unchanged, and that a null parameter or a non-parametric item gives plain clones.